Projectile velocity is encoded against the ballistic projectile's configured maximum velocity, but it is decoded against a fixed ±150 range. The two only agree while that maximum happens to equal 150. If anyone tunes the maximum, clients start reconstructing wrong velocities with no error at all. Reading and writing should share one bound, so that changing the limit keeps the sync consistent.

On the write side, the projectile state serializer quantizes `state.Velocity` into 12 bits per axis, using `-BallisticProjectile.MaxProjectileVelocity` and `BallisticProjectile.MaxProjectileVelocity` as the range. The read side calls `ReadVector3` with a literal -150f and 150f. A comment in the writer even admits the two must be kept equal by hand. Nothing enforces that. If `MaxProjectileVelocity` changes, every received velocity gets scaled wrongly, because the same bit pattern maps back to a different value. I could add an assert or a test that the constant is 150, but that only guards the duplication. Referencing the same constant on both sides removes it. I also rewrite the comment so it no longer describes a hard-coded read side.

The bits, the axis mode and `relative: true` on the read stay as they are. Only the bounds change. This assumes `MaxProjectileVelocity` is readable from here, which it already is on the write side. A test should round-trip a state whose velocity is near the bounds, ideally with a non-150 maximum. It should check that the decoded velocity matches within 12-bit quantization error.